The mod version "1.0.2" is hardcoded in several places: the world-preset handshake sent to clients, the protocol-mismatch error message, and the minimap cache key. Every release risks these drifting out of step with the real plugin version. They should always report the actual plugin version.

Right now the handshake package writes the protocol number followed by the literal "1.0.2". The mismatch error on the receiving side also claims this client speaks "(1.0.2)", and the minimap cache key includes "mod 1.0.2". If I bump the plugin version and forget any of these, the logs report a wrong version to users. A stale cache key is worse: cached minimaps from an older build would probably be reused after an update. The cause is that the version string is duplicated instead of coming from one source.

I'll reference Plugin.PluginVersion everywhere. It's probably the same constant the plugin attribute uses, so there is one place to edit. The protocol number stays a separate value, since compatibility still hinges on Protocol and not on the version string. A test should check that the handshake's version field and the cache key both equal Plugin.PluginVersion.